Checking a règlement's payment type with IsComportementReglement gives wrong answers: it ignores the règlement's own behaviour flags and looks only at the value passed in. For example, a cash payment can be reported as a card. Callers need a faithful answer to "is this règlement of this kind?"

In IsComportementReglement, the parameter has the same name as the member, ComportementReglement. So the expression masks the argument with ReglementMask and compares the result to the argument again. The stored flag of the règlement never enters the comparison. The result depends only on whether the requested value survives the mask. It is probably true for every payment kind, whatever the règlement really is. The fix is to qualify the member with this. That way the instance's flags are masked and compared to the requested kind. I prefer this small change to renaming the parameter, because it keeps the method's public signature untouched for existing callers.

The test should check both sides on a known règlement. Règlement 1 in the journée fixture is cash, so Espece must answer true and Carte must answer false. That false case is exactly what the current code gets wrong.